In GetChildControlByCursor, two comments carry issue-tracker ticket references (TOAD-16628 and TOAD-16994). These IDs mean nothing to someone reading the code and will go stale. The comments should explain the behaviour on their own, with no tracker tags, and behaviour must not change.

GetChildControlByCursor finds which control should get a redirected mouse wheel. If the control has focus, it returns that control, because it is the one to scroll and a browser gives us no handle to go deeper. If the control is a Quest.Toad.WebBrowser.BrowserControl, it returns null so that no redirect happens and the wheel passes through normally. Otherwise it uses GetChildAtPoint at the mouse position, skipping invisible children. The explanation is already in the comments. The ticket tags add nothing a reader can act on in place.

I will only strip the tags: the "TOAD-16628 -" prefix and the trailing "// TOAD-16994". The surrounding wording stays as it is, and the Focused check and the BrowserControl check keep their order and conditions. Since only comments change, no test is needed. I may still grep the project for other TOAD- references to see whether this cleanup should go wider.